Removing a VIP room with its contents leaves its slot data behind when that room is not in the room order, so stale entries pile up. Also, a room at the front of the order is always refused by the index check, even when it is alone or followed by a separator.

The removal method looks up the room with vipRoomOrder.IndexOf and returns straight away when the index is negative. It never considers withContents on that path, so a room that has an entry in vipRoomSlots but not in the order list keeps its slots. I want to handle that case: when withContents is set, drop the room's vipRoomSlots entry before returning, and otherwise return as now. The order list has nothing to adjust there, so the edge and separator logic stays untouched. A test should remove an unordered room with and without contents and check whether its slots remain.

The other method returns false whenever the room is at index 0. That is too broad. A first room is only blocked if it leads a real group, meaning the list has more than one entry and the next one is not a 0 separator. A single-entry list or a first room followed by 0 should pass through to the rest of the method. Tests should cover index 0 alone, index 0 before a separator, and index 0 before another room.